The credits fireworks ignore the configurable trail speed range. Every burst uses a hard-coded speed band, so tuning `trailSpeedRange` in the inspector changes nothing. The speed should come from that inspector range so designers can adjust how fast the trails fly.

Right now CreditsFireworks picks `trailSpeed` with Random.Range(15.0f, 25.0f). The comment above it even admits that trailSpeedRange has no effect. The field exists, so it is probably exposed in the inspector and its values are silently ignored. The fix is to draw from trailSpeedRange.x to trailSpeedRange.y, the same way spawnPos already draws from areaSize. I'm not adding a clamp or a fallback to the old constants. Doing that would keep the magic numbers alive and hide misconfiguration. The stale comment goes away with the fix.

Edge cases: this is the float overload of Random.Range, so both ends are inclusive and equal values just give a constant speed. Swapped values still return something in between. Existing scenes and prefabs may have serialized trailSpeedRange values that differ from 15–25, and those still need a look so the look doesn't change unexpectedly. A test should confirm that the sampled speed always falls within the configured x..y range.